When creating a supplier fails, for example because the create call throws, the loading overlay stays on screen and blocks the window. The overlay should always be dismissed once the create call finishes, whether it succeeds or fails, so the user is not left stuck behind a spinner.

Right now the confirm handler calls `LoadingWindowHelper.ShowLoading()`, awaits `_productStockList.CreateSupplier(...)` with the `SupplierDetailInfo` built from the form, and only then calls `LoadingWindowHelper.CloseLoading()`. If the awaited call throws, the exception skips `CloseLoading`, and the overlay is never hidden. I'll wrap the await in try/finally so `CloseLoading` runs on every path. I'm not adding a catch here. Swallowing the error would let execution reach `RequestClose` and close the dialog with `ButtonResult.OK` as if the supplier had been created. With only a finally, a failure still skips `RequestClose`, so the dialog closes only after a successful create. Where the exception ends up, and whether it is shown to the user, probably depends on how this async handler is invoked. That still needs a look, but it is a separate concern.

The payload stays the same, including null region codes when `CityAreaModel` is null. A test should make `CreateSupplier` throw and assert that `CloseLoading` was called and `RequestClose` was not. It should also check that the success path still closes the loading overlay and then raises `RequestClose` with OK.